On Mono, the Footer Image window for a footer Image item (Footer Lines, Data) shows no picture. This happens both right after one is picked and when Footer Lines is opened again on the saved item. The picture should appear in both cases, because without it users cannot see which logo the footer holds.

On load, ShowPic writes the item's bytes to a temp file named from the current time under Application.StartupPath\img. It then loads the picture with Image.FromFile on that path. Two things go wrong. First, if the img folder does not exist, writing the file fails, the exception is caught, and no image is set. Second, Mono's GDI+ cannot open a path built with backslashes, so Image.FromFile fails even when the file is there. I will create the folder before the first ShowPic call and build the image with Image.FromStream over a MemoryStream of ldata. Rewriting every path with Path.Combine would also work, but it touches more code. Loading from the bytes also avoids the file lock that FromFile holds. The temp file still gets written and its name is still kept in m_FoodPictureFileName, so other users of that name probably keep working; that needs a look.

The picture also has to reach this window when it is reopened. In frmWebFooterItem, m_sData comes from row.Cells("sData"), but Mono creates no grid column for the bytes until SetGridVisuals runs. So I will read it from the row's DataRowView instead. A test should pick a JPEG, save the item, reopen Footer Lines, and assert that pbFoodPicture.Image is not Nothing in both passes.